Opening a saved report from the report list's Düzenle column should bring up the report editor with the report's code, title, SQL and preview designs. Today the report entity cannot reach its preview designs, so the editor cannot load them together with the report. The editor should open complete on an existing report.

The report entity in Velrevex.Data.Model.Ortak already has two navigation collections, RaporFiltreler and RaporSqller, but nothing that leads to its RenvivelReportPreviewDesign rows. Those rows point back to the report through RaporId. The report editor wants to read the preview designs along with the report, so the entity needs a way to get to them. The simplest fix follows the pattern already there: a virtual ICollection initialised to an empty List, the same as the other two collections. That way a report with no designs yields an empty collection rather than null. I name it after the entity type. Whether the RaporId relationship is found by convention or needs explicit configuration still needs a look, as does whether RenvivelReportPreviewDesign has a matching back-reference. The ReadRam caching of reports may also pull the new collection in, which is worth checking.

A test should open RaporEdit on a saved report, id 3300, and check that txtRaporKodu reads "ODALISTE" and txtRaporBaslik reads "Oda Listesi". That proves the editor loads a stored report without failing while it reads the related data.